The pause menu's slide animation keeps its curve in a static field named `gameAnimationCure`. That is a misspelling of "Curve", and it stands next to correctly spelled siblings such as `gameSoundButtonAnimationCurve` and `gameTextAnimationCurve`. The typo makes the field harder to find by search and reads as a mistake. It belongs to a wider cleanup of misspelled identifiers across the game scripts, so fixing it matters for consistency. The menu must behave exactly as it does now. This is a naming correction only, with no change to the animation or the layout.

`PauseMenu` holds three static AnimationCurve fields. One drives the panel's x position, and the other two drive the sound button and the level-info text. The panel curve is named `gameAnimationCure`, which is plainly a slip for "Curve". The typo is obvious next to `gameSoundButtonAnimationCurve` and `gameTextAnimationCurve`. The field is assigned in two places, both building the same two-keyframe curve from the panel's current x down to 0 over `gameMenuAnimationTime`. It is evaluated in two places as well. One is the hide branch, where `curveMark` counts down from time minus `Time.realtimeSinceStartup`. The other is the show branch, where the comment says Evaluate clamps past its last key at exactly 0.

The fix is to rename the field to `gameAnimationCurve` and update all four references in this file. I considered going further, for example merging the two identical curve-construction blocks into a helper, since the code clearly repeats itself. That would change structure rather than naming, and the goal is a pure rename that cannot alter behaviour. I leave that duplication alone. I also keep the field static and keep its type, so the only difference is the name.

The field is private, so nothing outside this class can reference it, and the rename stays inside this file. Unity does not serialize static fields, so no scene or prefab data is keyed on the old name and nothing gets lost on reload. The same cleanup covers other scripts. `teleportableTransfrom` and the vague `temp` in Teleport become `teleportableTransform` and `elapsed`. `GUIGirlRactangle` and `temp` in PlayWithWindow become `GUIGirlRectangle` and `elapsed`. `LastVelocaity` in RED becomes `LastVelocity`. In Bomb, `СountDownToExplosion` has a look-alike non-Latin first letter, and it becomes a true Latin `CountDownToExplosion`. That last one is worth checking carefully, because a search for the Latin spelling would silently miss it.

One thing still needs a look: any reflection or string-based lookup that might use these names. Bomb's method is called directly in the lines I am touching, but RED uses `Invoke("blink", …)`, so string-based calls do exist in this project. I should grep for the old spellings to be sure none remain. `SCREEEN_FORMAT` in PlayWithWindow is also misspelled, but it is probably defined elsewhere. Renaming it would reach beyond these files, so I leave it.

No new test is really required, because behaviour does not change. Compiling is the main check, since a missed reference fails to build. A manual or play-mode check should confirm that the pause panel, sound button and level text still slide in together and slide back out to the left on dismiss. It should also confirm that the panel ends at x 0 when the clamped curve finishes.